Three things go wrong at the end of a run and in pause. A hit count at or above the old upper limit of a mission's top band gets no grade, so a player who does very well is treated as if nothing happened. Resuming from pause, by the button or the back key, turns the sound on even when the player has switched it off. In dual mode, a tap in the frame that grades the run can make the next scene load twice. High counts should earn the top band, resume should respect the sound setting, and each end screen should load its scene once.

The grading in tap checks each mission against a closed range. Mission 1 clears only when count is from 24 to 40, and its top band needs count of at least 36 but under 40. So 40 hits clears without setting any star, and 41 does not clear at all. Missions 2 and 3 use the same shape with limits of 65 and 89, and the later missions probably do too. My fix is to drop the upper limit: each mission clears from its lowest count upward, and the top band becomes "this count or more". I prefer this to raising the limits, because no limit is the right one when a player can simply tap faster.

In the Bands test data I keep the lows table and add a highs table, one entry per mission, holding the old upper limit. For each mission I add two cases, the old limit and one above it, and both must give grade 5. That fails today on exactly the counts that used to grade nothing.

For sound, SimpleGUI's resume button sets AudioListener.volume to 1 unconditionally. The back-key resume paths do worse: inside the branch for SoundOn being "False" they stop the AudioSource but then also set the volume to 1. I make the button read SoundOn and pick 0 or 1, and make both back-key branches set 0. I turn the existing pause test into a theory over SoundOn "True" and "False", expecting volume 1 or 0, and check it after the button resume. Then I press Escape twice, pausing and resuming by the back key, and check that the game is unpaused with the same volume. The later presses of the restart and menu buttons stay as they are.

The double load comes from the end-screen code running in OnGUI. Unity calls OnGUI more than once per frame when input arrives, and each pass calls Invoke on reloadingscene, reloadingCurrent or mission. Two passes in one frame queue two calls, and the scene loads twice. Guarding every such Invoke with IsInvoking queues it once for as long as the screen stays up. I prefer that to a separate one-shot flag, because the guard sits next to each call and needs no reset on a new scene. The dual-mode reload, the final clear and the ads-on and ads-off branches all need the guard.

The dual-mode test then has to reach that frame. Instead of the Finish helper, I set tap.count, ride for 31 seconds, and click on the screen every frame while tap.starter is true, so a tap lands in the grading frame. I add a level parameter and a case for level 9 with 101 hits and ads on. That count is below the old limit, so it does not cover the grading fix, and the run should end on Level1 with Mission still 9. Before the first "scene: " event the test counts "audio: Play GUI" events and expects one when the scene is Level1 and none for AdScene.

tap also indexes Input.GetTouch(0) in single-screen mode without checking for a touch. I add the check for touchCount above zero so that input on a frame with no finger down does not read a touch that does not exist. The dual-mode test does not go through that branch, so it only protects single-screen play. I still need a look at the higher missions' grading to confirm they follow the same pattern.